Saving while the "select batch" placeholder is chosen quietly creates a real batch named after the placeholder. A failed save of an existing batch can also end in a duplicate. Only the "create new batch" entry should ever create a batch; other failures should tell the user instead.

In SaveBatch the try block presumably looks up and updates the stored batch for SelectedBatch. The catch treats any exception as "this is a new batch": it builds a fresh BatchDetail from SelectedBatch.description and its loggers. So the "select batch" entry, for which IsBatchSelected is false, falls into the catch and becomes a bogus batch. An update that throws partway through also falls back to making a new batch, which is probably where duplicates come from.

I'll initialise batch to null so the catch can tell whether the try already got hold of an existing batch. If batch is non-null, or IsBatchSelected is false, the catch posts a "Failed to save batch: …" toast via Mediator and returns. Only otherwise does it go on to create the new batch. I'm not reworking the try into an explicit existence check because that is a wider change. The test should run SaveBatchCommand on the placeholder, reload the page, and assert that the persisted batches (batch_id > 0) are exactly North and South.